After a player swap, the main screen reparents the swapped card's view under its swap target and then never hands it back. The card view leaks, and the global input that the swap turned off stays off. Once the main screen has finished transitioning in, the view should return to the card manager and input should work again.

Today OnSetup takes setupParams.SwapCardView and, when it is present, parents it under swapCardTarget so the card appears to fly into the lineup. After that the screen drops the reference. Nothing returns the view to CardManager, and nothing turns global input back on. I infer the swap flow disabled input before it opened this screen, but I still need to check where that happens. The natural point to clean up is OnTransitionInComplete, because the animation is finished by then. So I keep the view in a field during setup, and on transition-in-complete I call CardManager.Instance.ReturnCard, clear the field, and call ScreenManager.Instance.ToggleGlobalInput(true).

Both steps sit behind a null check on the stored view. A normal transition with no swap then leaves input alone, and a second transition-in on a reused screen does not return the card twice. One thing to confirm: OnSetup stores SwapCardView even when it is null, so a cached-model setup without a swap clears any earlier reference. A test should check three things. A swap returns the card exactly once and re-enables input. A transition with no swap does neither. A repeated transition-in does neither.